Every test file declares its own copies of the same accessors for the game's client, user and options, and the copies have drifted apart: different wait limits, different temp folders, different ways to reach the lobby. Each test file should instead use one shared set-up, so that fixes land once and the files agree.

This file has its own Client, User and Option properties. Client reads CSingleton<CClient>.Instance, User reads Client.pUser.pUserInfo, and Option casts Client.Control(CI_OPTION_CONTROL) to COptionControl. Those three match what the shared TestSetup class now exposes. So I drop them here and add using static TestSetup, and the tests resolve the same names without any change to their call sites. Files, Dir and Saves stay in this file. They are about the save folder, which only these tests and ShellTests (through its own SaveDir) care about, and putting them in the shared class would only add clutter there.

A name clash is the thing to check. If anything in this file still declares Client, User or Option, the local member would shadow the imported one. Removing all three avoids that. The shared Option goes through Control<T> instead of a direct cast, but the result is the same object.

Tests that restart the game to read the save back could probably use the shared Title or Saved helpers. That still needs a look, though. No new test is needed. The existing save and settings tests should pass unchanged against the shared accessors.